The multilingual text table only holds rows 0 to 1000. The program reads text indexes up to 1087, so those texts are missing and a longer table breaks the load. The table should hold every text row the program uses, so each label shows in every language.

Today the loader sizes sLingua with ReDim sLingua(4, 1000). The first index is the language, 0 to 4, and the second is the text row, so at most 1001 rows fit. The loop copies rows from LinguaMenuBindingSource by position. A table with more rows throws inside the Try, which keeps what was already copied and shows the message. The highest text index the program reads is 1087, so any text above 1000 is never loaded and comes out empty. The cause is the fixed upper bound. I'll raise it to 1087 and keep the overflow handling as it is, because a table longer than the program needs should still be reported rather than stretching the array without limit. I also need to update the comment so it states the new bound and why it is 1087.

I could size the array from e, the binding source count, but that would hide a mismatch between the table and the code, and any index the code reads beyond the table would still fail. I still need to check that nothing else assumes 1000 as the limit, for example loops or lookups that walk sLingua. A test should start the program with the bundled database and check that a text at index 1087 is non-empty in each language. It should also check that no load error message appears.